A barReleases query cannot choose its bars today. ParseXmlQuery never fills BarsNumbers, so the dump always has an empty set and writes an error saying no elements match. Users need to list bar numbers in the query file, for example barsNumbers="1 2 5", and get those bars dumped. The error text should also show the set it looked for.

ParseXmlQuery opens the query file with XmlReader, calls Read once, and takes reader.Name as the DumpKind. It then reads attributes such as runMoment from that node. The BarsNumbers property's comment states plainly that the parser never fills it. DumperBarReleases filters on that list, so nothing can ever match. There is a second problem: a single Read lands on the first node, which may be an XML declaration or whitespace rather than the root element. In that case the name passed to Enum.Parse would be wrong, and the attributes would be missing. I'll switch both readers to MoveToContent. That includes the one that captures ReadOuterXml, so both start on the root element.

For the attribute itself, the example in the task shows space-separated numbers, but I'll also accept commas and semicolons and drop empty entries. int.Parse fails on a non-number, and I think that is acceptable for a hand-written query. The doc comment on BarsNumbers needs updating. The error message in the bar releases dumper prints List.ToString(), which is useless, so it should join the numbers instead. A test should dump barsNumbers="3", check that element_3 and its releases appear, and check that a number matching no bar gives the error element.